On the project settings screen, Expert mode, Holiday mode, Synchronization, Random and the cyclic switching mode do not appear as on/off switches, while Sunrise and Sunset wrongly do. Users need to flip those modes directly, and the sunrise/sunset entries should show their values instead.

The settings adapter decides each row's look in two parallel switch statements. One picks the layout resource and the other builds the view holder. Today both send SettingId.Sunrise and SettingId.Sunset to layout_settings_onoff_item and SettingOnOffViewHolder. The real boolean settings (ExpertMode, HolidayMode, Synchronization, Random, CyclicSwitchingMode) are not in that group. The model side already builds HolidayMode as a SelectType.Switch with active/passive text, so the adapter is the part that disagrees. The fix is to move those five ids into the on/off group in both switches and take Sunrise and Sunset out. The two lists have to stay identical, or a row gets one layout with a holder meant for another. Where Sunrise and Sunset end up after that needs a check, since I'm counting on their other case or the default to show a value row.

The fragment that listens for changes should bind to HolidayMode and CyclicSwitchingMode instead of Holidays and CyclicSwitching, so that toggling a switch actually triggers OnHolidayModeChanged and OnCyclicSwitchingValueChanged. A test should tap Expert mode and check that it reads "Active" with the switch on. It should also confirm that a setting gated behind expert mode refuses to change, with its toast, while expert mode is off.